Values with extra spacing, such as "12,5  mV" with two spaces, are quietly accepted: only the number is kept and the unit is lost. Input that splits into more than two parts should be rejected, not read as a bare amount.

Right now the string goes through SplitStringInArray on single spaces. Two parts load an amount and a unit. One part equal to "-" sets Amount to 0. Every other case reaches LoadArguments with s[0] and an empty unit. So a three-part result, which is what two spaces between number and unit probably produce, parses the first piece as the amount and drops the rest. The unit disappears and nothing is reported.

I want that last branch to accept exactly one part. I could add a length check and throw by hand, but calling s.Single() says the same thing more simply. It throws for any count other than one, and that exception lands in the existing catch (Exception) with the other parse failures. What that handler does with the error still needs a look. An empty array already failed on s[0], so it behaves about the same. I'll also update the comment to say that extra parts are rejected.

Tests should check that "12,5 mV" still parses with its unit, "12,5" gives an amount with no unit, "-" gives 0, and "12,5  mV" now goes through the failure path instead of giving 12.5.